When a controller is unplugged while a boss warning is playing, the game can end up stuck. The warning's system pause stays in place, and the player has no way to lift it. A detach during the warning should leave a pause the player can clear. It should also stop the warning from starting again later. And a destroyed warning should no longer respond to device detaches.

Today OnDeviceDetached in BossWarning calls Global.Instance.Pause() and destroys the warning animator. Nothing else changes. The warning's coroutines keep running, and `triggered` stays false, so a later entry can still start the warning. If the warning had already raised a system pause, the Pause call doesn't replace it. Player input only unpauses when PauseSource isn't System, so the player can't clear that pause. The handler is also never unsubscribed from InputManager.OnDeviceDetached. After the warning is gone, a detach still reaches this handler, and in a later scene it could pause the game or destroy an object that no longer exists.

My fix works in steps. First, set `triggered` and stop all coroutines. Then, if the game is paused by the System source, unpause it first, so the following Pause() counts as the player's own pause. Finally, unsubscribe in OnDestroy. I'm not changing how the player's pause check treats System pauses, because that rule is deliberate. Global gets the same unsubscribe. A test should detach a device mid-warning and check that pressing pause clears the pause. It should also check that the warning doesn't play again on a later entry.